The reflection picture box has two faults. In AutoSize mode the control grows to fit the image, but the reflection is still drawn for the old, smaller layout. It also leaks GDI bitmaps. A cancelled reflection job leaves its partial bitmap and the cloned source image alive, and starting a new reflection throws away the previous one without releasing it. Swapping images often or resizing repeatedly drains handles.

In the AutoSize case, the code sets Size from the image: width + 1, and height as round(height / 0.6 + 2). But `area` was computed earlier in that method from the old control size, so the image is placed in a stale rectangle. The fix is to recompute `area` right after the resize, using the same shape the 60% comment implies: from 0,0, width Width - 1 and height (int)(Height * 0.6) - 1. I should check that this matches how `area` is built for the other modes, probably higher up in that method. A test could set an image 100 pixels high in AutoSize mode and assert a height of 169 and a matching area.

For the leaks, the worker's per-pixel cancellation check returns early, leaving `bitmap` and, when CloneImage is set, `imageCopy` undisposed. Result stays null, so the completion handler cannot clean them up. I will dispose both before returning, keeping the CloneImage guard so a caller's image is never disposed. AbortReflectionMaking drops `_reflectedImage` without disposing it, so I dispose it there. One risk: the old worker's completion handler stays attached, so I still need to check that a late completion cannot touch the disposed reflection. Tests should cover repeated image changes and cancellation mid-run.